Before copying a campaign audio file, the lock wait checks a lower-cased version of the whole path. On a case-sensitive file system, or with a mixed-case install folder, that path may not be the real file. The wait should check the actual file as written.

Right now the coroutine builds the audio file path from `__JSON_GAMESET_CAMPAIGN_AUDIO__`, the current game set and campaign IDs, and `FileNameEdit.GetDBValue()`. It resolves that through `ReplaceMainFilePath` and then calls `ToLower()` on the entire result. It then polls `IsFileLocked` once a second with no time limit. Lower-casing the whole string also changes the resolved main directory, not just the file name part. On a case-sensitive system the `FileInfo` can then point at a path that does not exist, so the lock check probably looks at the wrong target. The fix is to drop the `ToLower()` and check the resolved path exactly.

I could instead lower-case only the appended file name. But whether names are lower-cased when written still needs a look at the write side. Until then I'd rather not reshape the path here.

The music-type editor has the same lower-cased lock check behind its `MusicTypeDropDown` condition, so it needs the same change. A test should hold a lock on a file under a mixed-case base directory and confirm the coroutine waits. It should then release the lock and confirm the coroutine proceeds.